When a download finishes, the existing local copy of the file is deleted before the new data has been verified or is ready to write. If the MD5 check fails or the download is abandoned, the user is left with no file at all. The old copy should stay in place until the replacement is actually about to be written.

Right now, once the download completes and finalFilePath is normalized, the code deletes any existing file at that path straight away. It does this before creating the parent folder, before comparing the MD5, and before choosing between writing inline with FileMode.CreateNew and handing off to the SaveFile async path. The delete is there because CreateNew throws if the file exists. The trouble is that a failed MD5 check, or any early exit after that point, leaves the previous good copy already gone. I'll move the delete down to the moments just before each write. In the inline branch it goes right after the MD5 passes and the stream is rewound, just before File.Open. In the branch that sets DownloadState.Save, it goes just before constructing SaveFile. SaveFile probably needs the same treatment, but I should confirm how it opens the file.

I'm putting the delete in each branch rather than in one shared spot, because the two write paths split before either one writes, and a shared delete would bring the early-loss problem back. A test should check two things: a mismatched md5 leaves the pre-existing file untouched, and a valid download still overwrites it on both write paths.